Printing a project is wrong in several ways. Blocks and Modbus tables can be preceded by a blank page. The PLC settings section drops its heading, and its table-of-contents page number is wrong. Non-stretched cam charts start at the paper edge instead of the left margin. The filter "input select" line follows the wrong setting. The contents list sections that print nothing, and instruction-appendix entries are missing from it. The cover is always followed by the contents even when they are not selected. Printing should also work without loading the WPF chart control. Please make the printout match what the user selected.

Several separate faults in the printer's section handlers add up to a printout that does not match the selection. In `HandleNextFuncBlock` and the Modbus equivalent, the code sets `isfirst = false` and then always calls `HandlePageEnd`. When the block already sits at the top of a page, that produces an empty page. I want to end the page only when `!isfirst`, so each block still starts fresh but nothing is skipped. These handlers will no longer clear `isfirst` themselves, so I need to check where it gets reset.

`HandlePlcSettingInit` jumps straight to `Enum_SamPrintStatus.PLCSetting`. That means `HandlePlcSettingTitle` never runs and the section heading is never drawn. The init also never records the page on `lbplcsetting`, so its contents entry has no real page number. I'll route init through `PLCSettingTitle` and, during the measuring pass (`ismeasuring`), set `lbplcsetting.Page = pageindex`. The null check covers the case where no PLC-settings label exists.

The cover currently forces `Prepare_Menu` after drawing the date. That ignores the selection, so the contents appear even when they are unchecked. Calling `slset.ToNext(status)` before `HandlePageEnd` lets the selection decide what follows. The contents have a related problem. The prepare branches for the value list, value init and PLS table add a label unconditionally. I'll skip them when `valueBases` is empty, when `eleinit` has no elements, or when `plsUnits` is empty. The print loop elsewhere also skips an empty value list, so the label and the section agree. The PLS appendix also gets one child label per unit, using the `PlsBlock` format and stopping when that format is not visible, just as the value list does. This depends on `plsUnits` being gathered before the menu is built, which the setup path will do alongside `GatherValueList`.

Smaller fixes. The filter block tests `FilterTimeIndex == 2` to decide whether to print the input-select line, but that line belongs to the filter mode, so it should test `FilterModeIndex`. In `HandleChart`, `rectneed` always starts at X 0. That is only right for the stretched layout, where `DrawChart` rotates the chart onto the page and X runs up from the bottom edge. The other layouts should start at `printarea.X`.

`HandleChart` takes `ECAMPenning.Types`, which ties the print code to the WPF chart control's type. I'll take an `int` and compare against casts of the enum values (`Data`, `VData`, `AData`), and add a doc comment explaining why. Callers will have to pass the value cast to int, so every call site needs updating. The font enum members referenced here (`Menu_1`, `Regular`, `Cover`, `CoverText`, `Contents`) follow the renamed `Enum_PrintFont`, so every use in this file moves to the new names. I'm choosing the int parameter over keeping the enum plus a lazy reference, because the int keeps the type load out of the method signature entirely.

Tests should check several things. A function block that begins at the top of a page produces no blank page. The PLC-settings heading prints, and its contents page number matches the measured page. A filter with mode index 2 prints the input-select line regardless of the time index. Non-stretched charts sit at the left margin. Empty value-list, value-init and PLS sections get no contents entry. The PLS appendix lists one entry per instruction. A cover without selected contents goes straight to the next chosen section.